The OTP check on the login page lets anyone keep guessing the last four digits of the mobile number with no limit, and starting a new session resets nothing. After five attempts for the same mobile, further tries should be refused for 15 minutes, with the message "Too many attempts. Try again in 15 minutes."

Right now the verify handler takes the mobile from Session and compares it against the entered OTP with mobile.EndsWith(otp). Nothing counts attempts, so the loop is unbounded. Counting in Session would not help, because a fresh browser gets a fresh session. So I'll key the counter on the mobile number in the application Cache ("verify:" + mobile) with an absolute 15-minute expiry. I'll do the read and the increment inside a lock so that concurrent requests can't both slip under the limit. Every attempt counts, successful ones included. Once the stored count reaches 5, the handler sets lblOtpError and returns before comparing. A correct OTP removes the entry. Each new insert restarts the 15-minute window. The Cache lives in process memory, so on a multi-server setup the counter is probably per server. That still needs a look.

The test should make five wrong guesses from one Browser against meter 40000000001. Then it should open a separate Browser for the same meter and check that its attempt gets the lockout text. That pins down that the limit follows the mobile, not the session.